A local variable in the bead-set import loop is misspelled as "beidset", which makes the code harder to read and search. It should carry the correct spelling, in line with the other misspelled locals being cleaned up across the UI projects. Behaviour must not change.

Inside the loop that writes imported values into wells, the code fetches the bead-set child at index bid from the well's kTagBeadsets node. It stores it in a local called beidset, skips the well if that is null, and otherwise sets the Leaf under keyID to Convert.ToDouble(curLine[j]). The logic is fine. The only problem is the name. "beidset" reads as a typo for "beadset", and anyone grepping for beadset handling misses this spot. The same kind of cleanup is happening elsewhere: wlltype, celll, checkedd and the "Discriptive" names.

This is a pure local rename. The variable's scope ends at the close of the block that encloses that if, so I only need to change its declaration, the null check and the cast that dereferences it. Nothing outside the block refers to it. I am not touching the surrounding lookup or the conversion. The null guard, the skip behaviour and the value written all stay exactly as they are. No new test is needed beyond the existing build and import paths still compiling and behaving identically.